When several alerts arrive together, the popup shows the first one correctly. Under Mono (not Windows), the next alert never really appears. After the first alert hides itself, Windows Forms still thinks the form is hidden, so the queued alert is neither sized nor painted. The user sees only the first alert, and the rest are lost. Every queued alert should slide in at the corner the same way the first one does, on Windows and elsewhere, and a test should cover the second alert.

The popup shows an alert through native calls: ShowWindow with SW_SHOWNOACTIVATE, then SetWindowPos to place it topmost without taking focus. On Windows, ShowWindow sends WM_SHOWWINDOW, and Windows Forms treats the form as visible again after HideDown called Hide. Under Mono that native path does not update the Windows Forms state. Once HideDown has hidden the form, Visible stays false, and layout and painting for the next infolet never happen. The existing test shows only one infolet, probably on a form that was already visible from form.Show() in the factory, so it never goes through the hide-then-reshow path.

I'll set Visible=true straight after the native calls. On Windows this is redundant, because the flag is already set. Elsewhere it is the missing step. I want to keep the native calls rather than switch to Show(), because the point of SW_SHOWNOACTIVATE and SWP_NOACTIVATE is not to steal focus from the user. I'll add a comment so nobody removes the line as a no-op.

The test needs a first infolet ("Talks resume") before "Wing found", so the second one only appears after the first's five seconds and a HideDown. The wait loop must also check that the title link reads "Wing found". Otherwise it could pass on the first alert at height 82. I'll raise the limit from 150 to 250 polls of 100 ms to allow for the extra time. The final assertion should start with popup.Visible and expect "True", since that is exactly the state that was wrong, along with the corner position, height 82, and the second alert's text.